The image-loading code for product browsing and the product lists uses meaningless or redundant local names such as childeDir, aaa, bbb and copies of ImageData that are never changed. This makes it hard to see which URL is downloaded. Rename them to say what they hold, with behaviour unchanged.

In productBrowsingSetData, ImageData goes into childeDir, then into aaa, and then bbb is built from it. bbb takes the character just before the last '.' in the URL and replaces it with "M", and that result goes to textureLoader.DownTexture. The chain of copies hides that this is the medium-size image URL. I keep the exact same Remove/Insert expression on the original string. Renaming the source to url and the result to mediumUrl makes the intent clear without any risk of a change in behaviour. I don't rewrite the string logic here, because that belongs in a separate change.

The same pattern shows up in UCMyProduct and UCSystemProduct: url or imageDetailsUrl is copied into serverPath or key and never touched again. There I assign ImageData directly to the variable that is actually used. A check should confirm that the URL passed to DownTexture, RemoveUrl and DestroyTexture is exactly the same as before.